The test phone only lets the app's in-flight calls finish when the phone is disposed at the end of a test. Helpers that close and reopen the app mid-test tear it down immediately, so calls still on their way are cut off or land in the next app instance. Also, permissions granted in one test carry into the next. Each boot should start like a fresh install with nothing granted.

Today Dispose finishes every activity, runs pending work, and then loops ten times: sleep 50 ms, then RunPending on the UI thread. That gives calls the app still has on their way a chance to end while the test's server is still up. Only Dispose does this. The close/reopen helpers (CloseApp, Reopen, CloseAndReopen) pause the app, finish its activities and reset the IoC container straight away, and CloseApp and CloseAndReopen also kill the process. Any work still in flight then either fails or resolves into the next instance's container. I'll pull that loop out into a public Settle method on the phone, have Dispose call it in the same place, and have each of those helpers call phone.Settle() before its teardown. Settle must run outside ui.Invoke, because it sleeps and invokes the UI thread itself. So the helpers can no longer be one Do lambda.

Separately, DeviceStandIn.GrantedPermissions is static and survives between phones. When booting, I'll clear it under a lock on the collection itself, before the new AndroidSystem is created. The lock is there because other threads may touch it; that still needs a check. A test should confirm that a permission granted on one phone is not granted on the next. It should also confirm that a request started just before a reopen finishes against the server instead of leaking into the new session.